Many web tests switch to another user by posting to User/AutoLogin and then call Auth/Logout in a finally block. That same try/finally is copied into every test, which is noisy and easy to get wrong. Tests should express "run these steps as user N, then return to the host" in one clear step.

Each of these tests repeats the same pattern. It calls PostForm("User/AutoLogin", "userId", …), runs its assertions inside a try, and calls Get("Auth/Logout") in the finally so the session drops back to the host even when an assertion fails. The database test does this twice in a row, once for user 3 and once for user 2. If a test forgets the finally, every later request runs as the wrong user. I'll move the pattern into the shared test base class, next to PostForm, as SignedInAs(userId, Action steps). It keeps the same AutoLogin, then try, then finally-Logout order. I'm using an Action rather than an IDisposable scope because a lambda keeps the assertions visibly inside the signed-in block.

Assertions made after the block, such as the ListWebsites and ListOrganizations checks, still run as the host, so they must stay outside the lambda. The side-menu test switches to user 61 partway through with its own AutoLogin. The single Logout at the end behaves the same as it does now. That is probably worth a look, but it is not something to change here. No new test is needed. The existing tests should pass unchanged, and they show that behaviour is preserved.